The terrain-clearance constant doubles as a plain "15" in unrelated places: the soft angle-penalty weight, the Mode 2 slope-percent limit, and rotation offset tables. Retuning terrain clearance would silently change those. Their current values and behaviour must stay as they are.

In this file the angle penalty weights the soft violation below 90.7° by TERRAIN_CLEAR_MIN93. The comment says so too: at 90.0° the cost is 12.5 plus TERRAIN_CLEAR_MIN93 × 0.7². That weight is a tuning number for the energy term and has nothing to do with terrain clearance. It only works because the constant is 15.0, as the slope-check doc comment states. I am writing the literal 15.0 into both the expression and the comment, so the result stays bit-for-bit the same. Keeping a separately named constant is another option, but it is used only once, and the 200.0 hard weight beside it is already a literal.

The same coincidence shows up elsewhere. IsMode2SlopePercentSupported93 uses the constant as its upper bound, and the p2AngleOffsetsDeg and rotBack tables use it as a +15° entry. Those become 15.0 as well. Going the other way, _terrainClearanceMin93 should take its default from TERRAIN_CLEAR_MIN93 rather than a bare 15.0, so the constant only means clearance. A test should pin the penalty at 90.0° to 12.5 + 15 × 0.49, and check that the slope check accepts 14.9 and rejects 15.